The mission exercise list still treats exercise status as bare numbers (0, 1, 2), which are hard to read and easy to get wrong. Exercise status and type now have named values, so this list should compare against those names instead. How each exercise looks and behaves must stay exactly as it is today: locked exercises keep their default look and can't be clicked, unlocked ones can be opened, and done ones show the tick and the faded "off" icon.

Right now MissionExercisesEntry checks exerciseData.status against 0, 1 and 2. A status of 0 skips setting the type sprite. A status of 2 swaps "_on" for "_off" in the sprite name. The switch hides the tick for 0 and 1 and shows it for 2, where the base background colour drops to half alpha. The collider is enabled whenever the status is not 0. The only key to these numbers is the comment "NOT-SOLVED = 0, STARTED = 1, SOLVED = 2". The companion MissionExercises script is moving its own status checks and prefab switch to ExerciseData.ExerciseStatus and ExerciseData.ExerciseType. This entry should use the same names so both scripts read the same way and don't mix raw numbers with named values.

I'll use ExerciseStatus.locked, unlocked and done in all four places: the early return, the "_off" swap, both switch arms and the collider flag. The mapping has to hold: locked is the old 0, unlocked is 1, done is 2. That order should be confirmed in ExerciseData before relying on it. Casting back to int would compile but defeats the purpose. While I'm here, the (int) cast in the background mirroring check goes too. i is probably already an int, so (i / 2) % 2 gives the same result without it. The switch comment now names states differently from the enum, so it may be worth updating.

The lookup exercisetypeSpriteNames[exerciseData.type] still needs a look, depending on how type is declared and how that collection is indexed. A test should check each status on its own. Locked keeps the default sprite and disables the collider. Unlocked shows no tick at full alpha. Done shows the tick, the "_off" sprite and 0.5 alpha.